Across the battle code, the team's home base outpost is identified by a bare index 1 in the outposts array. This is unclear to readers and easy to get wrong. The home base slot should be referred to by one clearly named value, with the game's behaviour unchanged.

In BattleManager, GetTeamHP returns outposts[teamID, 1].currentHP. The per-frame timer logic reads hp0 and hp1 from outposts[0,1] and outposts[1,1] to decide the end-of-game result. Nothing at those sites says that slot 1 is the home base. The same literal also turns up in the AI fallback when an outpost is dead, in the end-game cutin camera framing, and in PartyBehaviour's stop condition. One comment even calls it "outpost 1", where the real meaning is the home base. I'll add a named constant, HomebaseID, on OutpostBehaviour, since the outposts array holds that type and every caller already touches it.

The constant has to keep the value 1, so behaviour stays identical. Every index-1 read should switch over together, otherwise the meaning splits. AIStateTest still checks party.partyID != 1, and I'm leaving that, since it compares a party ID rather than indexing outposts. A test should confirm that GetTeamHP and the timeout winner still read the same outpost as before.